When a cell edit in the PDT data grid is cancelled (for example with Escape), the parent window's main menu, main toolbar and sub toolbar stay disabled, leaving the user unable to use them. They should come back on whenever editing ends, whether the value was accepted or cancelled.

Right now flgdData_StartEdit disables m_pParent's ctrlMainMenu, ctrlMainToolBar and ctrlSubToolBar, and its comment says they are re-enabled only when ValidateEdit accepts the value. A cancelled edit never reaches that accepting path, so the controls stay off until some later accepted edit happens to turn them back on. The cause is that re-enabling is tied to validation rather than to the editor closing.

I'll add a handler for the grid's LeaveEdit event that sets all three controls back to Enabled = true, and wire it up next to the StartEdit and ValidateEdit subscriptions. LeaveEdit should cover both commit and cancel. The re-enable inside flgdData_ValidateEdit probably becomes redundant but harmless. I still need to check whether it bails out on a rejected value in a way that expects the menus to stay off while the editor remains open. I'll also fix the StartEdit comment. A test should start an edit, cancel it, and confirm all three controls are enabled. It should also check that an accepted edit still leaves them enabled.